The action-date classes disagree on what the repeat-interval values are called. This class uses Annually, EveryFourYearBased, Monthly and WeeklyNoMonth. The 16-bit and 32-bit date classes use AbsoluteDays, RepeatingYearly, RepeatingEveryFourYears, RepeatingWeekly and RepeatingDaily. The matching-day values are also named inconsistently (Any, Day). Some names are misleading: "Monthly" behaves as a daily repeat, with no day and no month. Every action date should use one vocabulary that says what each interval does: Absolute, EveryYear, EveryFourYears, EveryWeek, EveryDay and ExactDay. The meter-type code then builds against a single enum and stays readable.

This class is the base for action dates. It switches on FRepeatInterval in several places: in CalcDateTime, in the block that resets the fields when the interval changes, and in the Day, Month and Year setters. It spells the interval values Annually, EveryFourYearBased, Monthly and WeeklyNoMonth. Not even Absolute matches the name used in the sibling classes, which use AbsoluteDays. The 16-bit and 32-bit date classes spell the same values a third way. The enum can only have one set of member names, so at least some of these classes cannot agree with it. I am settling on Absolute, EveryYear, EveryFourYears, EveryWeek and EveryDay for the interval, and ExactDay for the matching-day value.

The mapping has to be done by meaning, not by sound. "Monthly" here is the branch where the Day setter requires 0, the Month setter rejects anything but 0, and all fields reset to zero. The 32-bit class computes that case as minutes since midnight. So it is really the daily repeat and becomes EveryDay. WeeklyNoMonth allows days 0 to 6 and no month, so it becomes EveryWeek. Annually becomes EveryYear and EveryFourYearBased becomes EveryFourYears. I considered keeping the old members as aliases. That would keep two vocabularies alive and leave the misleading "Monthly" in place, so I am renaming outright.

The field initialisers need care. FRepeatInterval defaults to the yearly value, so it becomes EveryYear. FMatchingDayNumber currently defaults to Any. In the renamed set I am making ExactDay the default. That matches the branch the sibling Description code takes first for yearly dates when MatchingDayNumber is ExactDay. The default still needs a check against how the enum's other members are declared. A newly created date must not silently change how it matches days.

Several behaviours must stay exactly as they are under the new names. A yearly February 29 is stored as 28 with TranslateFeb28 set. The Day getter turns 28 back into 29 only when the interval is EveryYear, the month is LEAP_MONTH and the flag is set. For the four-year interval, a February day past the 2001 month length is rejected unless FYear is at least 3. The Month setter clamps the day when FYear is not 3. The Year setter rejects a nonzero year for EveryYear, EveryDay and EveryWeek, and rejects values above 3 for EveryFourYears. In CalcDateTime, January and February of a yearly or four-year date fall in the year after the March base; that comparison uses pMonth <= LEAP_MONTH.

One side effect is visible to users. The MonthNotApplicable message formats FRepeatInterval.ToString(), so its text will now read EveryWeek or EveryDay instead of the old names. Anything persisted or compared by enum name, such as saved settings or script output, probably needs a look. Beyond this class and the two sized date classes, any plug-in code that names these members, including the lists of supported intervals, has to move to the new names in the same step.

Tests should pin the mapping down. A weekly date must reject day 7 and accept day 6. A daily date must reject any nonzero day and any nonzero month. A yearly February 29 must read back as 29 with TranslateFeb28 set. A four-year February 29 must be rejected for years 0 to 2 and accepted for year 3. Year 4 must be rejected for EveryFourYears, and year 1 for EveryYear. A fresh instance must default to EveryYear and ExactDay. A January yearly date must compute into the year after the base.